The model code around ExecuteProcess does not build. ExecuteProcess probably needs somewhere to keep its collection of target process nodes, taken from its outgoing links, and has nothing to hold it. In the same file, the property-ordering step inside the property collection getter does not resolve as written. Both errors block compiling the model API. Process nodes should be able to expose and add their targets again.

The property collection getter builds a list from the inherited properties and the SpecificPropertyCollection, then calls AbstractObject.CustomizePropertiesOrder on it. That qualified call probably fails because the method is not reachable through that name from this class. An unqualified call lets the compiler find the method through the enclosing class hierarchy. I am not moving or duplicating the method. ExecuteProcess implements IProcessNode, and the node base offers GetTargets<T>, which takes a ref CollectionOfModelObjects<AbstractLink, T> and fills it on first use.

ExecuteProcess has no such field, so I give it a private targetsWrapper typed with AbstractLink and IProcessNode. It starts as null and is created by the first call to GetTargets, then reused. Because T is a type parameter here, casting the link's TargetNode straight to T does not compile. The helper therefore needs to cast through object, which is a change in the other file. A test should check two things: that the model builds, and that the targets of an ExecuteProcess list its linked nodes. Adding a target should create a link through LinkTo.